The beast level-up list in the lobby shows each beast's icon and a level-up button, but the button does nothing. Beasts have no level, there is no price to pay, and a beast's power never moves from its table value. Players should be able to spend gold to raise a beast's level one step at a time, up to a top level. Each step should raise that beast's power by a ratio set in the data table. The item should show the current level, the next cost and the power gained, and the level should survive a save and reload.

Today GetBeastRawPower returns BeastDic[id].Power unchanged, and GameData has no notion of a per-beast level. The beast list only sets an icon on a generic level item and attaches the hold trigger, so pressing the button changes nothing. To make levels matter, the raw power has to depend on a level. That level lives with the player's save, not in the table.

My plan is a new table section of rows, each holding a Cost and a PowerRatio, indexed by level. Row 0 is the unlevelled beast, so its ratio is probably 1, and each later row holds the price of reaching that level. Raw power becomes base power times the ratio of the current level. I also add an overload that takes an explicit level, because the item needs to show the difference between the next level's power and the current one. An alternative is a flat per-level bonus added in as one more fraction alongside equipment and research. A ratio table is simpler to tune per level, and it keeps the existing bonus math untouched because everything above raw power still works the same way. The next-step label text also comes from a table value, BeastLevelNext.

On the save side, UserProperty gets a BeastLevel dictionary keyed by beast id. It is captured and restored with the other levels. GetBeastLevel uses TryGetValue, so a beast with no entry reads as 0. IsBeastMaxLevel compares against the last row index, and the cost lookup reads the row at level plus one, so it must only be called when the beast is not at max. The item guards that: at max it leaves the cost at double.MaxValue, so the gold button stays off. The list subscribes to gold changes so every item's affordability refreshes, and it disposes the subscription on destroy.

A test should buy a level with gold and check several things: the gold drops by the first cost, the level text reads 1, the next cost shows, the button disables when gold is short, and power scales by the second row's ratio. After a restart without a fresh save, the level should still hold.